Editing tags and colours loses what the user set. In the text colour picker, typing a fraction such as 0.5 in a channel does not stay on the 0–1 scale, and typing any single channel drops the transparency the colour already had. In the tag edit windows, auto-launch turns pause on; if the user turns pause back off, that choice can be lost once another tag has been edited. An older targets tag reopened after a shorter one can lose its loop and launch options, or raise a dialog. Each tag should keep exactly the values it was saved with.

The interaction tests already open the text colour picker, type 0 in the red channel and expect the saved colour "0;1;1;1". That test misses exactly the faults being reported. It never sets a transparency and never types a fractional value, so it cannot see a channel entry wiping alpha or a 0.5 being read on the wrong scale. I am going to extend it. It will first type FFFFFF80 in the hex field, then 0.5 in green, then 0 in red, and expect ColorText="0;0.5;1;0.5019608". That value holds two requirements at once: 0x80 out of 255 must survive the later channel edits, and 0.5 must stay 0.5 instead of being treated as a large value and clamped. The first dump still has to show the picker opening on the text's white, and the second must show it closed after OK.

For the tag windows, the cause is probably that one edit window is reused for every tag. When it is filled from a newly opened tag, or when a dependent toggle fires during that fill, the values go back to defaults or to the previous tag's values. Auto-launch forcing pause on looks like a listener that runs both when the user clicks and when the window is populated. It then overwrites a PauseVideo of False that was saved earlier. The fix belongs where the window loads a tag's values: loading must not trigger those side effects, and the saved values must win.

The shared edit-window test gets a second scenario. On the first tag, the user turns on auto-launch and then turns pause off again. The test then creates a second tag, gives it another label, reopens tag #1 and closes it. The saved sequence must still show PauseVideo="False" and AutoLaunchContent="True" for the label "Colour", next to the existing Statements and ActionOnAllCorrect checks. The fifth dump must not contain Button_Done, which proves the window closed after the reopen. The toggles in the Launch Option group share a long path across windows, so I will keep that path in one constant next to Panel and Categories.

The targets case needs a test of its own. The first CiblesOnVideo tag gets a video dropped first, lasts 4 s, loops during its lifetime, and has pause turned off. The second tag lasts only 1 s. Reopening the first tag after the short one must not open any DialogBox_. My guess is that a check on whether looping fits the tag's duration reads stale timing from the last tag shown and complains. Saving must then keep PauseVideo="False", AutoLaunchContent="True" and VideoLoopDuringTagLifetime="True" on the "Loop" tag. To get the video in, I will reuse the DropVideo helper from TimelineJobTests.

There are edge cases to weigh. The tag index changes when the Edit button path is rewritten, so I will build it by replacing #1 with #2, or with a format placeholder. The regexes must allow other attributes between the fields, which is why the gaps before and after the PauseVideo and AutoLaunchContent pair are [^>]*. The attributes also have to appear in the order the serializer writes them. I still need to confirm that PauseVideo comes before AutoLaunchContent, and AutoLaunchContent before VideoLoopDuringTagLifetime and ActionOnAllCorrect.

Apart from the tests, the work is in the picker's channel parsing and alpha handling, in how the edit windows load a tag, and in the CiblesOnVideo window's duration check. Each of these still needs a close look before I change it.